In the image viewer, the "Value" readout (the raw 8-bit index) is unreliable for indexed 8bpp images. Hovering over a pixel or selecting a region can show a value from the wrong pixel. This happens most visibly on images whose width is not a multiple of four. It can also return garbage, because the bitmap's pixel memory is read after the bitmap has been released. The wanted result is that the single-pixel value and the region accumulation both report the index actually stored at the pixel under the cursor, for any image width. That way the readout agrees with the R/G/B values shown next to it.

Right now the code calls LockBits on the current 8bpp bitmap and then calls UnlockBits straight away. Afterwards it still dereferences bitmapData.Scan0 as a byte pointer, both in the region loop that adds to mPixelCount and in the single-point branch that builds the "Value:" text. Once the bitmap is unlocked, that memory is no longer guaranteed to be valid. On top of that, the row offset is computed as startY * width, advances by width per row, and the point lookup uses Y * width. GDI+ pads each row to the stride, so whenever the stride differs from the width, every row after the first is shifted and the reads drift.

Simply moving UnlockBits to after the loops is not a real option. The same loops call GetPixel on the same bitmap for R, G and B, and GetPixel fails while the bitmap is locked. So I will copy the locked buffer into a managed byte array of Stride * height with Marshal.Copy before unlocking. All index reads will then come from that array, and every row offset will use bitmapData.Stride in place of width: the initial mWidthDif, its per-row increment, and the point lookup. The GetPixel calls stay as they are. The copy also removes the raw pointer reads in these two paths.

This relies on the stride being positive for the locked data. If it were negative, the array size and the indexing would both be wrong, so that assumption is worth a quick check. The hover position is truncated to int, the same as before, so out-of-range coordinates behave the same way they do now; the array simply throws where a pointer would have read past the end. A test should use an 8bpp indexed image with an odd width, for example one not divisible by four. It should check that the value reported at a pixel on a row below the first, near the right edge, equals the palette index written there. It should also check that a region sum over several rows matches the expected indices.